The optical LNB item page does not fill its editors from the element being edited. Opening an element should show its number of optical outputs, optical power, consumption, number of supported nodes, type, connector and the compatible attenuators. Loading those values must not count as a user edit: it must not write back into the working copy or mark the page as modified. Otherwise every opened element looks changed and prompts for a save. The page should also follow the modified-data event arguments that the item pages now share.

Today each editor on this page has a change handler that copies the editor's value into lnbOtticoClone and then raises OnModifiedData with true. For example, seNumeroUsciteOttiche_EditValueChanged casts the spin's decimal to int, and cmbTipo_SelectedIndexChanged maps the index to TipiLNBOttici by position. Nothing on the page moves values the other way, from the clone into the editors. That is why an opened element shows empty or default fields. The common sub-control ctrlDataElement has its own LoadData, and this page needs the same thing for its own editors and the attenuator grid.

The catch is that setting EditValue or SelectedIndex from code fires the same handlers as a user edit. A naive load would therefore write each value straight back into the clone. It would also raise ModifiedData once per editor, so the page reports a change the moment it opens. One option the code suggests is a loading flag that every handler checks. That means touching all six handlers and keeping the flag right forever. A second option is to let the events fire and clear the modified state afterward, but the parent may already have reacted by then. I prefer to override LoadData, call ctrlDataElement.LoadData() first, detach the six handlers, assign the editors from the clone, bind gridCtrlAttenuatori to AttenuatoriCompatibili, reattach the handlers, and finish with EnableEditors. That keeps the handlers unchanged and keeps all the load logic in one place.

Edge cases to consider. ConnettoreIdx is stored as the raw index, and -1 means nothing is selected, so assigning it back should restore the empty selection. Tipo goes through (int). If a stored value lies outside the combo's items, the SelectedIndex setter may refuse it; how this combo reacts still needs a look. The grid is bound to the clone's own list rather than a copy, so edits in the grid land in the clone directly. Whether those edits raise ModifiedData is separate from this change. I also leave ctrlDataElementComune_ModifiedData attached, and it always forwards true. If the common control's LoadData happens to raise its event, the page would still be marked dirty on load. I need to check that it stays quiet.

The base class's modified-data event now carries ModifiedDataEventArgs instead of EventArgs<bool>. Every OnModifiedData call here must build the new type, and the forwarding handler's signature must change to match, or it will no longer subscribe. Sibling pages that raise or handle the event need the same update. The base also gains AggiungiRiga for pages that lay out captions and editors in rows. This page is one of the pages it names, so its designer part probably uses it, but that does not affect the load logic.

It matters where EnableEditors is called. It comes after the handlers are reattached, so enabling or disabling editors cannot be mistaken for a load-time write. It also reflects the freshly loaded state.

A test should load a clone with known values and check three things: each editor and the grid show those values, ModifiedData is not raised during LoadData, and the clone's fields are unchanged afterward. It should then change one spin edit and one combo, and check that the clone updates and ModifiedData fires with true, proving the handlers were reattached. A clone with ConnettoreIdx of -1 should load with no connector selected.